The payment pages in this controller no longer line up with the shared payment and billing types. They still ask for the tenant's card-processing account under its old Authorize.Net-specific account type, and the invoice payment page only opens for invoices in the old "awaiting" status. The credit-card account should be looked up under the generic credit-card account type everywhere it is needed: the tenant info view, the hosted card-profile form and the payment settings view. The invoice payment page should open for invoices that are currently due. Until both are fixed, card payments and invoice payment pages are broken.

This controller asks PaymentProxy.GetApiAccount for the card processor account in three places. The first fills ViewBag.AuthorizeNetApiAccount from the parent tenant. The second fetches the PaymentApiAccount whose Mode picks between the live and test Authorize.Net profile-manage URL for ViewData["form_action"]. The third fills ViewBag.creditCardAccount for the current TenantId. All three pass PaymentAccountType.AuthorizeNet. Further down, the invoice page fetches an invoice with BillingProxy.GetInvoiceById and only builds the payment view when its InvoiceStatus equals InvoiceStatus.Awaiting.

The shared types probably describe these concepts differently now. The account type is probably the generic CreditCard rather than a processor name, and an open invoice is probably marked Current rather than Awaiting. I still need to check the enum definitions to confirm the old members are gone or unused. If they are gone, this file does not compile. If they remain but nothing stores them, the lookups return nothing and the status check never matches. Either way, these references are the problem.

I'll keep the changes to the references themselves. Renaming ViewBag.AuthorizeNetApiAccount would also touch the views that read it, and the form still posts to Authorize.Net, so that name stays accurate. The hosted-form code also has an edge case: it reads apiAccount.Mode without a null check. It may rely on the surrounding catch blocks for a missing account, but I'll leave that behaviour as it is. For the invoice check, I have to confirm that Current means "due and payable" and not something broader. If it covers paid or cancelled invoices too, the page would open for them. It's worth a look at where invoices move between statuses.

Other files will need a look as well. Other controllers and views may still use the old account type or invoice status and need the same rename. A test should confirm three things. First, each of the three lookups asks for the credit-card account type and returns the configured account for the parent tenant or the current tenant. Second, the invoice payment page builds its line items for a Current invoice. Third, the page does not build them for an invoice in any other status.